Editing isometric annotation styles in the config tooling needs a way to duplicate an existing anno style or leader style and tweak the copy without touching the original. The positioning setting should also serialize reliably, and the labels used on the project setup pages should map onto the existing leader option values.

In this file there is a set of XmlIgnore "Specified" flags, all defaulting to true, for things like Alignment, Grouping and GroupingOrder. Positioning has no such flag yet, so it probably gets omitted or treated inconsistently when written out. I'll add PositioningSpecified with the same true default. IsoAnnoStyle and IsoAnnoLeaderStyle live in another file as plain classes carrying XmlAttribute properties. I'll make them partial there and give each a Clone here, next to the other hand-written partials, so the serialized definitions stay clean.

MemberwiseClone is enough for a shallow copy, since the style properties are strings and enums. Any collection or nested object on the leader style would still be shared with the original, and that needs a look. Tests should check that changing a clone's Name leaves the source alone, and that Positioning round-trips through XML.